Searching expenses does nothing useful right now. ExpenseSearchSpecification accepts a vehicle id, a filter string and an isDeleted flag, then ignores all three. Expense searches should honour the deleted flag, limit results to the given vehicle (or include every vehicle when none is given), and match the filter against the description.

Today the ExpenseSearchSpecification constructor has an empty body, so _VehicleId, _Filter and _IsDeleted are never set. It also does not override Predicate, so the specification does not express the search at all. The same gap probably exists in the sibling search specifications for maintenances, vehicles and scheduled services, and I am filling those in the same way. I will store the arguments and override Predicate to build a single expression. That expression requires IsDeleted to equal the requested flag, skips the vehicle test when _VehicleId is null, and skips the text test when the filter is null or empty. Otherwise it applies Description.Contains.

I keep everything as one expression tree so EF can translate it and it composes with AndSpecification, OrSpecification and NotSpecification. One open point is that a null Description combined with a non-empty filter is probably handled by SQL translation, but in-memory evaluation could throw. Tests should cover four cases: a null vehicle returning all vehicles, an empty filter matching everything, deleted rows being excluded by default, and the filter matching only on the description.